The comment on dropCard says counted slots are cleared one by one, but the method clears the whole selection afterwards. It also leaves out the cap to the pile's set size when following. The comment and the clearing should both match what the method actually does, so readers are not misled.

dropCard starts at the first selected slot and looks at up to four slots. It counts each one that is selected and has the same CardPower as the first card. Each counted slot has its myCardSelectedNo entry set to 0 as it is counted. Right after that loop, every entry from 0 to 12 is set to 0 anyway. So the per-slot reset changes nothing. It also suggests that selection state matters during counting, which the doc comment then repeats.

I'll remove the per-slot reset and let the single full clear be the only place the selection is reset. Later checks in the loop read the selection flags of other slots, not the one just cleared, so counting comes out the same. I'll rewrite the summary to say that counting is limited to four slots and, when following, to the pile's set size, and that the whole selection is cleared at the end. The set-size limit is probably applied elsewhere in the method, and I still need to confirm that the comment describes it correctly. A test should check that dropCount is the same as before for same-power runs, including a run cut short by a card of a different power, and that no slot is left selected after the call.